The bank-return import test checks only what gets persisted after processing. It never checks the situation the return screen shows in its grid before the user confirms. A liquidation occurrence should appear as Pago, and a regression in that display would go unnoticed.

Right now the test helper sets the dialog's FileName and clicks btSelecionarArquivo. It calls Application.DoEvents, then selects every row in gvRetorno and clicks simpleButton1 to process. The paid-boleto test asserts statusBoleto, valorCobrado and the BancoMovimento value after processing. None of that covers the situation the screen computes from the occurrence code while the file is only loaded. The screen keeps those rows in the private listaDadosDetalhe field, so I can read it through the existing Campo helper right after loading, before processing.

I'll append a "situação " + statusBoleto entry for each loaded row to the mensagens list the test already collects. Then the liquidation test asserts that mensagens contains "situação Pago". Reading the backing list is sturdier than scraping the grid cells. Capturing before the process click means the assertion reflects the displayed state, not the state after processing. Other tests that use this helper simply get extra entries in mensagens, so it's probably worth checking that none of them assert on an exact message count.